When PostFinance API responses are read, a date that the JSON reader has already turned into a DateTime with Unspecified kind comes back still marked Unspecified. The string-parsing path treats such values as UTC. Every date from the converter should be consistently UTC so that downstream comparisons and conversions behave the same whichever path produced it.

Today, in the JsonToken.Date branch of PostFinanceDateTimeConverter, a DateTimeOffset is reduced to its UtcDateTime. A DateTime with Local kind is converted with ToUniversalTime. Anything else is returned as is, so an Unspecified DateTime leaks out with Unspecified kind. The parsing path (Parse) assumes UTC for unspecified input, so the two paths disagree. Later code that calls ToUniversalTime or ToLocalTime on such a value would probably shift it by the server's offset, which could skew timestamps on transactions.

The fix is to keep the Local branch and, in the other case, wrap the value in DateTime.SpecifyKind(..., DateTimeKind.Utc). That relabels the value without moving the clock time. It is harmless for values already Utc and matches Parse for Unspecified ones. Calling ToUniversalTime instead would wrongly treat Unspecified as local. A test should feed an Unspecified date token and assert both Kind == Utc and an unchanged tick value. It should also check that Local inputs are still converted.